Nothing checks the ribbon configuration file against the add-in. A button can name a class that doesn't exist or isn't an external command, and no one notices until it is clicked in Revit. We want a test that catches this, and that also checks the expected tab and the per-category panels (slab, beam, column, wall, stair, balcony/AC-slab).

Today the ribbon is built from RibbonConfig.json under App.Instance.ConfigPath. Each PushButton entry names its command by a ClassName string. If that string is misspelled or left stale after a rename, only runtime shows it. I'm adding a test to this class next to the existing ones. It calls TestInstall.Ensure() so the config is in place, then parses the file as a JArray. It expects exactly one tab whose RibbonTab equals the existing Tab constant. That tab must hold panels named 叠合楼板类型, 梁类型, 柱类型, 墙类型, 楼梯类型 and 阳台/空调板类型.

For the buttons, I resolve each ClassName with typeof(App).Assembly.GetType. I assert the type is not null and is assignable to IExternalCommand, with the class name as the failure message so a bad entry is easy to find. Checking the add-in assembly catches typos and classes that don't implement the interface. GetType needs the full namespace-qualified name, so that is what the config has to hold. No production code changes.